The options dialog test in the main form tests puts its checks inside the callback that drives the dialog. If one of those checks fails while the dialog is open, the failure probably does not surface as a clean test failure. It may leave the dialog up or get reported somewhere confusing. The two cases, Cancel and OK, also repeat almost the same setup code. The second case never confirms that full mode was still selected when the dialog reopened. I want the test to check what the dialog showed after it closes, share the common interaction, and cover both initial states in both cases.

Right now Options_OkAppliesAndCancelKeeps builds two nearly identical DialogAnswer instances. Each matches dlgOption, calls Assert on chkExitCheck (and, in the first case, rdbFullMode), ticks chkExitCheck and rdbAdvanceMode, then presses btnCancel or btnOK. The asserts run inside the dialog handler, while the modal dialog is still live. An assertion exception thrown there probably unwinds through the form's modal loop rather than straight out of the test method. The result could be a hang, a lost message, or a failure attributed to the wrong place. The second case only checks the exit-check box. It never confirms that the Cancel in the first case really left full mode selected in the dialog.

I want the callback to do no asserting, only record and act. I'll keep a field, OptionShown, holding the two Booleans captured on open: chkExitCheck.Checked and rdbFullMode.Checked. A helper, AnswerOption(OK), returns the DialogAnswer that captures those values, sets the same two controls, and clicks OK or Cancel depending on the flag. After each Using block, the test asserts OptionShown equals {False, True}. It does this in both cases, so the OK pass now also pins full mode as the state shown after a cancelled edit. I considered passing expected values into the helper and asserting inside it, but that keeps the same in-dialog problem. A field compared afterwards is simpler, and xUnit's Assert.Equal handles arrays element-wise.

The existing post-conditions stay as they are. After Cancel, IsExitCheck remains True and the width is FULLWIDTH. After OK, IsExitCheck is False, ViewMode is 1 and the width is ADVANCEWIDTH. The OptionShown field persists between the two blocks. The second OK pass overwrites it, so a stale value from the first pass cannot mask a missing capture, because Answer.Answered is still asserted first. Nothing outside this test class should need to change.